Large parts of the game's scripts do not build because they call helper methods that the shared extensions class lacks. Today it offers only safe list indexing, a last-element helper and a way to stop a coroutine held in a field. The scripts also need helpers for lists and dictionaries, null-checked delegate calls, ground-plane vector math, finding child objects, localizing keys, converting loosely typed JSON values, turning saveable objects to and from JSON arrays, and timed or replaceable coroutines. These should work with the new JSON reader, the language tables and the save interface, so gameplay and save code compile and behave predictably.

The extensions class is a static partial class. It has a null-tolerant Get on lists, a Last helper, and a StopCoroutine that takes a ref Coroutine, stops it when both the routine and the behaviour are non-null, and clears the field. Gameplay, UI and save code lean on a much wider set of helpers. They live in this class, so the call sites fail to compile until those helpers exist here with the names and signatures the callers already use.

I am keeping them as extension methods in this same partial class. I am not scattering static utilities around or pulling in LINQ, because the file has no System.Linq using. Predicate-based IndexOf and Contains, a defaulted First and an object-level Cast then avoid clashing with LINQ's overloads of the same names. The new helpers follow the existing style: underscore parameter names, and where it makes sense a default instead of an exception, as in First, GetRandom, CountSafe and GetOrDefault. GetOrDefault also returns the default for a null key, since a dictionary lookup would otherwise throw. GetClamped returns default for an empty list and otherwise clamps the index with Mathf.Clamp. Localize and CapitalLocalize go through Language.Get rather than reading tables themselves. That way they inherit its English fallback and its habit of returning the key when no language has it. CapitalLocalize leaves an empty result alone.

The JSON helpers are the part with real edge cases. The new reader gives whole numbers as long and everything else as double, so a saved int comes back as a long and a float as a double. Cast handles this in a few steps. It returns the value directly when it already is a T, and returns the default for null. It unwraps Nullable to get the underlying type. Enums are parsed from a string case-insensitively, or built from a number. Anything else goes through Convert.ChangeType with the invariant culture, so a comma-decimal locale cannot corrupt values. Any failure falls back to the default. CastNew builds on it when a fresh instance is wanted instead of null.

Serialize and Deserialize work over ISerializable of JsonObject from Mimenia.SDK, which is why that using is needed. Deserialize keeps the array length and leaves null where an entry is not an object. It does not compact the result, so positions still line up with the saved data. The keyed overload returns an empty array for a missing key. It relies on a Get of JsonArray on JsonObject, which I still need to check exists with that shape.

The remaining helpers are small. CheckFlag is true when any of the flag's bits are set, not all of them. Shuffle is an in-place Fisher–Yates using UnityEngine.Random. FindChildGameObject searches depth first through transforms. StartCoroutine with a ref field reuses the existing StopCoroutine so that only one routine lives in the field. CallTimeout waits with WaitForSeconds and then calls the action, which means it is tied to scaled time. AddOnce reports whether it added the value. The list Replace swaps every match, and the dictionary Replace simply sets the key.

Tests should cover the following. Cast turns a long into an int, a double into a float, a string into an enum regardless of case, and a number into an enum. Bad input and null give the default. Deserialize keeps null slots for non-object entries. GetClamped handles out-of-range indices at both ends and an empty list. Shuffle keeps the same elements. CheckFlag with partially overlapping flags returns true. CapitalLocalize on a missing key returns the key with its first letter upper-cased.